The activity test assumes the Supply Run event is the only chapter in the stage map's activity list. Now that a shrine-defence event also appears there, the test can end up reading or opening the wrong chapter. Opening an event should go by its name, so the activity, defence and mission tests reach the right one.

Right now `TheStageMapsActivityButtonListsTheOpenEventAndItsPlayedStage` logs in, taps `btn_strike` and then `activeBtn`. It then reads and taps `ChapterGrid/spr_Chapter_item` by path. That works only while the grid holds a single item. With a second event in the list the items probably share that name, so a path lookup just returns whichever one it finds first. The new defence and mission tests need the same route from the hall to a named event. So I'll move the route into one shared helper, `DefenceTests.OpenActivity(name)`. It walks the children of `ChapterGrid`, compares each item's `lbl_AvtiveName`, and clicks the item that matches. Picking by name is sturdier than relying on a fixed position to open the event.

In this test, the separate name check and tap on the chapter item go away, because the helper already selects by name. The panel title "活动" and the 2-day time are still checked. I read the time from the item at index 1 of `ChapterGrid`, since Supply Run is now expected to sit second in the list. That is a deliberate ordering assumption, and the test should catch it if the order changes. One risk is that if no item matches the name, the helper clicks nothing. The later stage assertions would then fail, which is acceptable as a failure signal.